The sample-form tests repeat the same setup in every test. Each one creates a Form1, shows it, finds the single norvoTiaCtrl among its controls, and takes its document. Several test classes also have their own copy of a reflection helper that reads a private field of the form. The copies have already drifted apart: one searches only non-public fields, and another also includes public ones. The hosting steps should be written once and shared across the test classes, so that all tests set up and dispose the form the same way and stop carrying duplicated boilerplate.

In this file, two tests each build a Form1 inside a using block, call Show so that Load runs, find the one norvoTiaCtrl among the form's controls, and take its Document. One test also reads the private label toolStripStatusCoor with a long inline typeof(Form1).GetField call. The same pattern exists in the BillBoard and Transformation tests. Each of those classes has its own Member helper, and the two helpers search different binding flags, so the inconsistency comes from copying.

I want one shared internal static class in the test project that covers the hosting. WithForm<TForm> creates the form, shows it, finds the control, and passes the form, the control and the document to a lambda. The using block stays inside the helper, so disposal still happens after the body runs. Member<T> becomes a single generic field reader. Each test file imports the class with using static, so call sites read WithForm<Form1>(...) and Member<T>(form, ...) without a prefix. I prefer this over a base test class or an xUnit fixture. A fixture would share one form across tests, but these tests need a fresh Load for every case. A base class would tie unrelated test classes together. The generic constraint (TForm : Form, new()) lets different samples' Form1 types use the same helper.

There are a few edge cases. The tests that call form.Close() inside the body keep doing so, and disposing a closed form should still be fine. The lambda captures locals such as round and the status label in the same way the block scope did. The shared Member must keep the non-public lookup, because toolStripStatusCoor and ddrawer are private. I think it should also take public fields, to match the broader BillBoard variant. The Transformation tests have their own Show helper that also runs the orientation animation. That should become a small wrapper around WithForm, so that file keeps its extra step without repeating the hosting code. Usings that the tests no longer need, such as norvoTia.Utility there, can then be removed.

The existing assertions are the check. They should pass unchanged, which shows the refactor changes only the setup. I should still confirm that every converted test compiles with the lambda shape and that nothing depends on the old local variable names.